Several BackgroundWorker DoWork handlers across the editor windows store each DAL call's result in a throwaway local and then copy it into dwe.Result. This adds noise for no gain. Tidy these handlers so the result is assigned directly, and keep behaviour unchanged.

In this file, two DoWork handlers follow the same pattern. One calls RenreNorDAL.GetTranslatorComments with the resource id and the language keys, puts the dictionary into a local `comments`, then copies it to dwe.Result. The other wraps RenreNorDAL.GetResource in a new ObservableResource, holds it in `resource`, and then copies it. Neither local is used for anything else, so I can assign the expression straight to dwe.Result. The languageKeys local stays because it keeps the call readable. The other windows have the same pattern, plus some vague names like `g`, `len` and `apps`, so I'm cleaning those up in the same pass for consistency.

There are no edge cases worth chasing here. The same call runs on the same thread with the same arguments, and the completion handlers get an identical Result object. It's worth one check that no handler depended on a cast. In one of the other handlers the `as DataTable` cast gets dropped, which is harmless because the completed handler already does its own `as DataTable`. A test isn't really needed beyond confirming that comments and resource loading still populate the editor.